Several methods in this HUD code use local names that say nothing about what they hold: area3 and area4, childByID and childByID2, other and other2, rect2 to rect4, position2, vector2. This is most visible in the object picker's keep-on-screen logic, the pie menu's highlight toggling, its layout and hit-mask code, button placement, and mouse hit-testing. It makes the arithmetic hard to follow and easy to get wrong on a later edit. I want each of these locals to have a name that says what it represents, with no change to behaviour, layout or input handling.

The object picker block compares the panel's rectangle with the main window's rectangle. It works out shiftX and shiftY so the panel stays inside the screen. If there is a shift, it moves the panel and puts the cursor on the back button. Those two rectangles are called area3 and area4, so every comparison makes the reader remember which one is the screen. I'll call them panelArea and screenArea. The Vector2 that moves the panel becomes panelPosition. These are the clamp conditions most likely to be edited wrongly, so they gain the most from clearer names.

In the pie menu's acquire/release handler, child IDs 2 and 3 of the item window get their bit 1 (value 2) set or cleared along with the window's own DrawState. ID 3 is optional, since it has a null check. ID 2 is not. From how they are used, ID 2 is probably the item's icon and ID 3 a split piece drawn beside it. So I'll name them icon and splitPiece. I should check this against the layout definitions before I settle on it, because a wrong descriptive name is worse than a neutral one.

The layout loop has two branches. Each calls SetupButton and merges the result into rect. Right now they use other and other2. Each variable lives only inside its own if or else block, so C# lets both be called buttonRect. The hit-mask code after it builds a padded rectangle around the buttons, offsets it, and assigns it. That one becomes hitMaskArea. Inside the shift loop, rect3 becomes buttonArea. rect4 is the offset area of mItemButtons[12], which the following code treats as the centre button the cursor snaps back to. It becomes returnButtonArea. I'll confirm that index 12 really is the return button before I commit to that name.

In SetupButton, vector2 is the rounded top-left corner. It sits next to an existing local called bottomRight, so topLeft is the natural partner. In the hit-test routine, vector2 is the current entry from mPositionStack, the ring centre. It defines the dead zone 30 units on each side and is subtracted from the mouse vector before the dot-product search. So ringCentre fits. I'm leaving the generic vector and rect there as they are, to keep the change small. The same goes for the other unchanged locals.

The main risk is a name clash. In C#, a local in an inner block cannot reuse a name from an enclosing scope. So for each method I need to check that panelArea, screenArea, panelPosition, icon, splitPiece, buttonRect, hitMaskArea, buttonArea, returnButtonArea, topLeft and ringCentre are not already used by a local or parameter. I also need to check they don't hide a field in a confusing way. Each rename has to catch every use inside its method, or the code won't compile. A missed use could also bind silently to a member with the same name. No other file needs changing, because these are all method locals.

Tests should show that nothing observable has changed. The project should build cleanly. The object picker should end up at the same position, with the cursor in the same place, when it is opened half off each edge of the screen. The pie menu should give the same button rectangles, hit-mask area and cursor position when it is opened near a corner and gets clamped. Hit-testing should return the same item for mouse points inside and just outside the 30-unit dead zone. Highlighting an item should still set and clear the draw-state bit on the window, the icon and the optional split piece.